This controller borrows its string-truncation helper from ApothikiController, so one controller depends on another just to clip text. Controllers should not be coupled that way, and the call should read plainly. The truncation limits and results must stay exactly as they are. A redundant double assignment in a nearby controller also needs tidying.

Right now, when this controller maps incoming items into entities, it clips several fields through the static ApothikiController.Trunc: PhaseTime to 5, RafiLetter to 1, and PhotoURL1 through PhotoURL5 to 300 each. The lengths are fine. The problem is that the call reaches into an unrelated controller, so any change to ApothikiController quietly affects this mapping. I want the bare Trunc call to resolve from this controller itself, probably through a shared base controller or common helper that both can use. I still need to look at where Trunc ends up living. Copying the method body into this class would also remove the coupling, but it creates a second copy that can drift, so I prefer one shared definition.

Whatever Trunc resolves to, it must behave exactly like the current helper. It has to handle null input the same way, leave strings at or under the limit untouched, and cut longer ones at the limit. A test should map an item whose photo URL is over 300 characters and whose RafiLetter is longer than one character, then assert the clipped lengths. It should also pass nulls and check they come through as before. Separately, the `parameters = parameters =` chain in the pickup-invoice code does no harm but is noise, so it becomes a single assignment.